After a scored jump, the player and both AI jumpers keep running leftover timers, so a second jump made soon after the first gets cut off before it reaches the second waypoint. Jumps should move each jumper to the next waypoint reliably, whenever the next one is scored.

Today PlayerJump, AiJumper and SecondAiJumper call StartCoroutine(wait()) or wait2() inside the isdoperfectjump block. That block runs on every frame of the jump, so many coroutines queue up. When the first one finishes, the rest keep finishing on later frames. Each of them clears isdoperfectjump and isnext again. If the next jump starts inside that window, it is cancelled partway. The test works around this by idling an extra 140 frames before Goal(2) and then waiting 280 frames without checking where the player ends up.

I want exactly one pending wait per jump. I'll keep a Coroutine handle, start the wait only while the handle is null, and have wait and wait2 clear it right after their delay. Calling StopAllCoroutines would be harsher, because it could kill other coroutines these components run. The same fix goes into all three classes. In the tests, Goal(2) should follow right after reaching z -10, and 140 frames later the player should be at -20. Both AIs should also reach -20 after their second hoops.